The shared command code still reaches the instrument through the old `TheAutolab` entry point. The rest of the codebase now uses the Renteria naming, and those old references keep this code from building and working against the renamed API. Commands that look up signal calc properties should resolve them through the renamed entry point.

This command resolves its `_calcProperty` in two places. The constructor looks it up by the role "EI_0.CalcPotential" on the default instrument. After deserialization, if only the older `_systemSignal` enum was stored, the property is rebuilt by indexing `CalcProperties` with that signal. Both paths go through `TheAutolab.DefaultInstance.GetInstrument()`. The entry point is being renamed to `TheRenteria`, and related types follow, for example `HAutolabModuleBase` becomes `HRenteriaModuleBase`. Any remaining `TheAutolab` reference will probably stop compiling.

The fix is a straight name swap at both call sites. The lookup logic and the old-format fallback stay exactly as they are. I don't want to add an alias or shim for the old name; a clean rename keeps the codebase consistent. Other files need the same edit, and I still need to search for stragglers. A test should build a command and deserialize an old-format instance, then check that `_calcProperty` resolves the same property as before.